The popup-positioning code in MultiSelectDropdown carries an awkwardly named variable, targetX_clamped, plus two pass-through locals, relativeX and relativeY, that only copy values. This makes the placement logic harder to read than it needs to be. Tidy it up so the popup opens in exactly the same place as before.

Right now the horizontal position is clamped into targetX_clamped with Math.Max(6.0, Math.Min(targetX, screenW - popupW - 6.0)). It is then copied into relativeX, and targetY is copied into relativeY. Only those copies go to the MultiSelectPopup constructor. The names "relative" suggest some coordinate conversion happens, but none does; they are plain aliases. That misleads anyone reading the placement code. I'll rename the clamped value to clampedX, drop both aliases, and pass clampedX and targetY straight to the constructor.

I'm keeping the arithmetic and the clamping order as they are. Math.Max still runs last, so on a screen narrower than the popup the left margin still wins, as the comment states. The vertical adjustment that slides a below placement up, but not past the top margin, still sets targetY before the popup is built, so passing targetY directly gives the same value relativeY had. Nothing outside this method refers to these locals. There is no behavioural change, so the existing positioning tests should simply keep passing. If any test pins the narrow-screen case, it should still see X equal to 6.0.